When the configurator opens with a saved configuration, the martingale section does not always come up as it was saved. The sorosgale "next candle / next signal" option is applied after the martingale type, which can probably disturb how the martingale, soros and sorosgale groups look. The form should open showing exactly the saved state.

Right now the loading code reads tipo_martingale first, sets up the martingale type and its related fields, and only near the end reads sorosgale_velasinal (default "V"). It then checks radioButtonSorosgaleProximaVela or radioButtonSorosgaleProximoSinal. Checking a radio button raises its CheckedChanged event. If that handler touches the Enabled state of groupBoxMartingale, groupBoxSoros or groupBoxSorosGale, or other controls that the martingale type has just configured, then the late assignment overwrites what the tipoMartingale branch set. I still need to look at that handler to confirm what it does. In any case the order is fragile. The fix that doesn't touch the handlers is to apply the vela/sinal choice first, right at the start of the MARTINGALE block, so the tipo_martingale branch runs last and decides the final state.

The default stays "V", and a value other than "V" or "S" still leaves both radios untouched. A test should open the form, change the martingale type and the vela/sinal option, save, and reopen. It should check that both radios come back as they were saved and that the Enabled flags of the three groups match the saved martingale type. It should also check the defaults when there is no ini file.